Sending a request to friends by their network ids always fails today, even when the player names specific friends. Because of this, the game's friend-request flows (asking friends for gifts or help) cannot complete. A request addressed to explicit ids should succeed and report back those ids. A request with no ids at all should still fail.

Right now SendRequestToFriendsWithSnuids in WellezoMiSocial calls the error callback on every call, whatever the ids or snid. That made sense while every send was treated as needing a signed-in social channel. The friends are now the social graph's, and gifts are listed on the market for their recipients. So a request addressed to known ids has nothing left to fail on. What still has no answer is the null case, which asks for every friend of the channel, and there is no channel to give friends. Null and an empty list should keep running error. Otherwise success should receive the ids that were asked for. I copy them into a new list so the caller's list is never shared. Both callbacks may be null, so each is checked before it is called. A test should pin down three cases: null and empty call error and not success, a non-empty list calls success with equal ids, and snid, title and data do not affect the result. The class summary and the method summary need rewording to describe this new behaviour.